On the catalog page's advanced filter tab, a filter whose top level uses OR ignores the selected libraries, so results from unselected libraries show up. Any filter expression, including one with OR, should stay restricted to the chosen libraries.

When the advanced tab (ActiveTabIndex 1) is active, GV_Catalog.FilterExpression is built by appending the library restriction ("AND ( ID_BIBLIOTEKE in (...) OR 'TRUE' = ...)") straight after FilterControl.FilterExpression. AND binds tighter than OR. So a user filter like "GODINA_IZDAVANJA < '1960' OR ISBN LIKE '9958%'" reads as the first term OR (the ISBN term AND the library clause). Every old book from any library slips through. The simple-search tab doesn't have this problem because its left side is a single LIKE term.

The fix is to wrap the user's expression in parentheses before the AND, so the library clause applies to the whole thing. Trying to rewrite or parse the filter would be more work and isn't needed. One edge case still needs a look: an empty FilterControl expression would produce "()", which the filter parser probably rejects. The test should post the OR filter twice. With all libraries it should return the full set. With a subset like 102,103 it should return only the Zenica Sidran row.